In the labels and markings grids, the saved sort order drifts from what the grid shows. Clicking a column that is already sorted descending flips it to ascending on screen, but the remembered order keeps the wrong direction. The saved order should match what the user sees.

Both `dgLabels_Sorting` and the markings handler run before the DataGrid applies the sort. At that point `dg.SortDirection` still holds the previous direction, and the comment says the saved entry must be the direction the click moves to. Today the handlers save Ascending only when there was no direction at all. The other branch probably saves Descending. That is right when the previous direction was Ascending, but wrong when it was Descending, because the grid then moves to Ascending. So `_listSortLabels` and `_listSortMarkings` end up holding the opposite of what is on screen.

The smallest fix is to treat a previous Descending the same as no direction and save Ascending in both handlers, while a previous Ascending keeps its current branch. I am not rewriting this as a post-sort read, because the handlers are built around predicting the next state. Both handlers need the same change so they stay consistent. A test should click one column three times in each grid and check that the saved entry goes Ascending, Descending, Ascending, with one entry each time.